The ERA autopost wizard can print a summary or a detail report after posting, but no test covers that step. If it breaks, nobody notices until a user posts a real remittance and gets no report, or gets an error.

Add a test that posts a small remittance against one sample billing, once with the summary report and once with the detail report. Each run should check that a report appears and lists that billing, that no message box pops up, and that the wizard is left in a sane state. The test must not hang on the report window.

Today the ERA tests open the wizard from mail and drive it with cmdNext. A MsgBoxes helper runs on a timer, closes message boxes and records their text. With ClickSplit set, it also presses OK in the split wizard. Setup resets billings 1001 and 1002 and patients C0001 and C0002 to unpaid. Nothing reaches the reporting step, and nothing handles a report viewer. If the wizard opens frmRptViewer modally, a test would probably just block there.

I want a clean input for this. era_sample.835 is a poor fit: it carries claim 9999, which matches no billing and probably raises a message, and it has a write-off. Either would muddy both "no message boxes" and "the report shows the billing". I'll add a separate remittance, era_clinic_1004.835, that pays billing 1004 on chart C0002 for 80.00 in full. I'll document it in the class summary next to the other data files.

Billing 1004 then needs resetting like the others. The Billing Detail cleanup must include '1004'. Its header should go back to Total 80, with Payments, Original Ref No, Bill Secondary, Insurance Flag and Prim Ins Payment all cleared, so the test runs repeatably. The patient reset already covers C0002, so that line can stay as it is. One thing still needs a look: the cleanup keys on Unique ID > 4, so I have to confirm that 1004's seeded detail rows fall at or below that. Otherwise the reset would delete sample data.

Rather than a separate mechanism, I'll extend MsgBoxes. It gets a Reports list. When a visible frmRptViewer appears that it hasn't handled yet, it records the text of the first control inside CrystalReportViewer1 and closes the form. The hsAnswered set makes sure each viewer is handled once, just as it does for the message boxes and the split wizard. This keeps every modal-window handling in one place. It also lets a test assert that exactly one report was shown. I'll note in the helper's summary that it closes the report viewer and keeps what it showed. Reading Controls(0).Text depends on how the viewer presents its content, so I should check that it actually carries the rendered report text.

The test is a Theory over False and True for optPrintDetailReport, so both report kinds go through the same path. It picks SampleClinic as the practice and selects the INSPAY code. It clicks cmdNext twice to get to the reporting choice, sets the option, then clicks cmdNext again to post and print.

The test should pin down four things. oBoxes.Texts must be empty, meaning no error or warning was shown. Reports must hold exactly one entry, which Single enforces. That report must contain "1004" and "ROE". Finally, frm.pnl1.Left must be greater than 0, which probably means the wizard ended on its expected panel instead of resetting or erroring out. I'm not sure what "ROE" labels in the report, so I'll confirm it appears in both the summary and the detail layouts before relying on it.